People working in the places module want a beaver territory map ("Biberrevierkarte") for the selected place. It should show the territory, meaning the place and the places within it, together with the observations recorded there, on the export map so it can be saved as an image. Today the export map can only be filled with observations, not with places. Clearing it also leaves any place outlines from an earlier map on screen.

Right now `Add_Orte` lives only in the derived map control further down this file. It fills `_Orte(Caption)` with the GUIDs of the place and its children from `tblGeometrie`, then raises `RefreshButtons`. The export map probably derives from the base map class rather than that one, so it has no way to put places on the map. `ClearData` in the base walks only `_Layers.Keys` and calls `Clear_Layer` for each. Any place captions added to `_Orte` therefore survive a clear, which matters once one export map is reused for several territory maps. I will move the lookup into the base as an `Overridable Sub` that also sets `_LayersChanged = True`. The existing method becomes an `Overrides` that calls `MyBase.Add_Orte` and still raises `RefreshButtons`, so its behaviour is unchanged apart from now also setting `_LayersChanged = True`.

I prefer that to copying the query into the export map, because it keeps one definition of "the place and the places within it". `ClearData` will iterate `_Layers.Keys.Concat(_Orte.Keys).ToList()`. The `ToList` snapshot is needed because `Clear_Layer` probably removes entries while the loop runs. I still need to confirm that `Clear_Layer` actually removes `_Orte` entries, and that it copes with a caption present in both dictionaries, since it would then be called twice for that key. The new menu constant and the frmMain handler build the map through the export module. A test should pin down that the title reads "Biberrevierkarte: Auwald" and that the map items are exactly the territory and the observation that has coordinates.